The tutorial script that walks the player through the training steps fetches the infected sample cell's training_cell_infected component with a long-winded untyped lookup followed by an "as" cast, repeated in every step and every retry routine. It is hard to read and easy to get wrong when copying. I want these lookups written in the plain, typed form. The tutorial must behave exactly as before: the same cell type at each step, control handed back at the same moments, and the dying-cell round still triggered. A nearby redundant rounding around an integer division is being tidied in the same pass.

Each how_sN coroutine sets a screenshot texture and a text, writes a cell_type onto the training_cell_infected component of infected_cell_object, sends "change_cell_type", and sets infected_control to true. Then it waits 0.1 s and renames the button so that the next tap or a "redo" routes to the right handler. The step that shows text_8 sets cell_type to 0, raises the static training_cell_infected.cell_dead flag and sends "change_cell_type". The retry routines send "restart", restore the step's text, wait 0.6 s, and then give control back by setting infected_control. Every one of these writes except the static cell_dead flag reaches the component through GetComponent(typeof(training_cell_infected)) wrapped in "as training_cell_infected" and parentheses.

Nothing is broken at runtime. The problem is noise. The untyped overload returns a plain Component, so each access needs a cast. That makes about twenty near-identical lines hard to scan and easy to get subtly wrong when a new step is pasted in. The generic GetComponent<training_cell_infected>() returns the right type directly, and I mean to use it everywhere the cast form appears in this script.

The code suggests a bigger refactor. The same component is fetched twice in each how_sN coroutine, so caching it once in a field, or collapsing the six near-identical steps into one parameterised routine, would cut more. I am not doing either here. Caching changes when the lookup happens and assumes the component is never swapped out. Merging the steps touches the button-naming scheme, which the comment says carries two jobs: it picks the next step and it is the message name sent on "redo". A one-for-one replacement keeps the semantics obvious and the review trivial.

On edge cases, the two forms behave the same. If the component were missing, the "as" cast yields null and the generic call also yields null, so either way the next member access throws as it would today. The order of operations stays put: cell_type is set before "change_cell_type" is sent, and infected_control is set afterwards. The static cell_dead assignment is untouched, since it never went through the lookup. The values written (0, 1, 3, 2, 4, 5 across the steps, and 0 for the dying-cell step) do not change.

The same tidy-up applies elsewhere. In the countdown that computes cell_main.cell_dead_Num, the expression (cell_dead_time_left + 14)/15 is already integer division, as its comment says, so wrapping it in Mathf.RoundToInt only widens to float and rounds back a value that is already whole. Dropping the wrapper keeps the result and the "drops only at whole 15-minute steps" behaviour. I should still confirm that cell_dead_time_left is an int so the division stays integral. Other scripts probably use the same cast pattern; they are worth a look, but this pass does not need them.

A test should walk the tutorial end to end. After each how_sN it should check that the component's cell_type matches the value listed above, that infected_control is true, and that the button's name becomes the matching next-step name after the short delay. For the dying-cell step it should check that cell_type is 0 and cell_dead is true. For each retry it should confirm that infected_control is true once the 0.6 s wait has passed. For the countdown, it should pin a few values of cell_dead_time_left around multiples of 15 and check that cell_dead_Num is unchanged from the current results.